Creating a character with the name of an existing one (including one that differs only in letter case) produces a fresh character. Saving it silently overwrites the existing character's file on Windows. Creating a character under a taken name should return the existing character, so no saved data is lost.

Right now CreateCharacter just builds a new Character with the given name and hands it back. SaveCharacter then adds it to the list. The on-disk folder comes from the character's StorageKey. On a Windows file system, names that differ only in case map to the same folder. So "Alice" and "alice" end up writing the same file, and the second save clobbers the first. The fix I want is at creation time: build the candidate, compute its StorageKey, and look through GetAllCharacters for one whose key matches under OrdinalIgnoreCase. If one exists, return it instead. Comparing StorageKey rather than Name matters, because any name normalisation happens in that key.

Rejecting the name with an error is the other option. Returning the existing character keeps callers simple and matches how the doc comment should read, so I'll update that comment. Separately, names may contain '/', so the workspace route needs a catch-all parameter. Tests should pin down three things: an exact duplicate returns the same instance, a case-only difference returns the existing character, and a genuinely new name yields a fresh, unsaved character.